When the tank profile chart is drawn again on the same screen, old outline points and series build up: lines from earlier runs stay or are doubled, and the display may not refresh. Each redraw should show only the current data, correctly refreshed.

Right now the chart code adds an apex point of diameter 0 at alturaTotal.VLR_VARIAVEL to series1 and series2, fills in the rest of the outline, and then adds all three series to plotModel before assigning plot.Model. If the series or the model are kept between calls (probably as fields, which I still need to confirm), every call appends more points to the same series and adds the same series to plotModel.Series again. So the outline gets stale segments and the model holds duplicates. Reassigning plot.Model to an object it already has may also fail to trigger a redraw.

I plan to clear the points of all three series before the apex points go in, clear plotModel.Series just before the three series are added, and call InvalidatePlot(true) after assigning the model. Rebuilding new series objects would also work, but clearing fits the existing structure.

A test should draw twice and check that each series holds only one run's points and that the model has exactly three series.